The downloader cannot fetch a big file from the cloud storage in a way that survives interruptions. It needs to resume from whatever is already on disk instead of starting over. It must stop cleanly when the sync's byte allowance runs out, and report progress as data arrives. A connection that stops delivering data should be treated as a network failure so the pass can retry later. A download that is merely slow but still moving should not be cut off. Without this, large files on shaky connections waste bandwidth and can hang a sync pass indefinitely.

The Downloader class already holds an HttpClient and a Refuse helper. Refuse turns a non-success response into the matching failure: a 5xx, a 404, a cap, or any other refusal. It also has Chunk and Silence values. What it lacks is a routine that appends the rest of a file to a partial file on disk. I want a Get method that takes the url, the part-file path, the expected size, an allowance callback, a progress callback and a cancellation token. It opens the part file without truncating it and seeks to the end, so the current length is where fetching starts. If that length already reaches the size, there is nothing to do.

For the stall detection I link a CancellationTokenSource to the caller's token and re-arm CancelAfter(Silence) after every block. A fixed overall timeout would punish big files on slow links, and this way only real silence ends the request. When the linked token fires but the caller's did not, I translate the OperationCanceledException into NetworkTrouble. That lets the retry logic elsewhere treat it like any other network failure. A real cancel stays a cancel. The range request uses bytes from the current length onward. If the storage ignores it and answers with any success other than 206, I truncate the part file and start from zero, so the file is not corrupted by writing the whole body after the old bytes.

Each block asks allowed() first. Zero or less throws AllowanceUsed, and otherwise the read is capped by Chunk, the allowance and the remaining size. A read of zero bytes before the size is reached means the storage ended the file early, which is again NetworkTrouble. Tests should cover several cases. Resuming must send the right Range header. A 200 reply to a range request must restart the file. A stall must become NetworkTrouble, while a caller's cancel must stay OperationCanceledException. Running out of allowance must leave the bytes written so far. A short body must also be covered. Callers probably still need wiring to use this method.